The jump-button hit test in the character control script is hard to follow because its variable names contradict the values they hold. The jump box centred at x=32, on the left edge of the 480x320 input space, is called the "R" centre and size. The box at x=448, on the right edge, is called the "L" one. Anyone tuning these buttons, or checking which player uses which side, is likely to edit the wrong box. The names should say where each box actually sits, and the jump behaviour for both active-user cases must stay exactly as it is.

Right now the jump handler builds two 70x70 boxes. `centerPointR` is (32, 214 − 108) and `centerPointL` is (448, 214 − 108), each with its own `standardJumpSize` vector. When `cGlobalManager.instance.ActiveUserIndex` is 1, it queries `GetInputStateMulti` with the rect built from the "L" values, which is the box at x=448. Every other index uses the "R" values at x=32. The y coordinate is flipped as 320 − centre.y − size.y/2 because the centres are given bottom-up. So the code works, but the suffixes are backwards: "R" is the left box and "L" is the right one. The comment about user 1 sitting on "the opposite side" does not help anyone who trusts the names.

I considered swapping the numbers between the existing names instead. That would leave `centerPointL` on the left, but it would also force me to swap which variables each branch reads, and "L"/"R" would still be ambiguous single letters. Renaming to `leftJumpCenter`, `rightJumpCenter`, `leftJumpSize` and `rightJumpSize` keeps every value and branch in place. Only the identifiers change, so behaviour cannot drift. The user-1 branch reads the right-hand names and the other branch reads the left-hand ones. The two corner rects for `inputStateStandard` and `inputStateEvent` stay untouched. This fits the same clean-up of misleading local names being done in other scripts.

These are locals, so nothing outside the method needs updating. A check should pin down the rects themselves. User index 1 should still hit-test a 70x70 rect at x = 448 − 35 and y = 320 − 106 − 35. Any other index should still use x = 32 − 35 with the same y. Those are the same rects as before the rename.